Setting an item's experience today requires callers to also pass the level, so the level can drift from the soul level table. I want callers to give only the total experience and have the level follow from the table, so the two never disagree.

Right now SetItemExperience takes a level and an experience and writes both straight onto m_Item before calling RefreshAttributeLevel. Nothing checks that the pair agrees with the item's XSoulLevelConfig. So every caller has to work out the level itself, and any mismatch shows up as wrong attributes. I will drop the level parameter and derive the level here. I look up the config by m_Item.ItemId and, starting at level 1, walk levels 2 through m_MaxLevel, adding up the m_LevelExperience thresholds. The level advances while the experience covers the running sum and stops at the first sum it falls short of or after m_MaxLevel, so the result never goes past m_MaxLevel.

Edge cases. If the table has no row, or m_LevelExperience is null, I leave the level as it is and still store the experience. A missing threshold entry counts as 0. Every caller has to switch to the one-argument form, and those still need a look. A test should check: experience just under and exactly at a cumulative threshold, experience beyond the maximum being capped at the maximum level, and an item with no table row keeping its level.